Pressing sync on the bookshelf page can crash the reader when the bookshelf view model holds no accounts. The title update reads the first account unconditionally, so an empty list throws before the sync starts. In every branch that sets the title (normal user and institution), sync should go ahead with a blank title instead of failing, and it should still show the first account's name when one exists.

Three places in this view set `Title.Text` from `BookShelfViewModel.Instance.Accounts[0]`. The first tries to guard with `?.InstitutionName`, but that does nothing for an empty collection. The indexer throws an out-of-range exception before the null-conditional is evaluated. The other two call `.username.ToString()` and `.InstitutionName.ToString()` directly, so they also fail on a null property. I'll switch all three to `Accounts.FirstOrDefault()?.`, which gives null for an empty list. Assigning null to `Title.Text` just leaves the title empty. That is what I want rather than a crash in the middle of sync. `FirstOrDefault` needs `System.Linq`, and the file probably already imports it, but I should confirm it compiles.

I'm dropping `.ToString()` because it is redundant if `username` and `InstitutionName` are strings, which assigning them to `Text` suggests. If either is some other type, I'd need `?.ToString()` instead. I'm leaving the `AccountsNor[indx]` lookups above alone. They are indexed separately and are outside this fix. A test should run the sync path with an empty `Accounts` list for both normal and institution users and check that there is no exception and the title is empty. It should also check that a populated list still shows the first account's name.